Writing a full 32-bit value with the bit writer produces wrong bytes. Any value with its top bit set, including every negative number, comes out wrong instead of as its exact 32 bits. Values this wide must round-trip intact in the stream.

The loop in WriteBits builds an int mask as 1 << (numBits - 1) and tests each bit with (intValue & mask) > 0. That works for widths under 32, where the mask stays positive. At 32 the mask is the sign bit, so it is negative. When the value's top bit is set, the AND is negative and fails the > 0 test. Then mask >>= 1 is an arithmetic shift on a signed int, so the mask keeps its sign bit and fills with ones instead of walking down to single bits. For values like 0x80000001 or -2, every later test also yields a negative result, so the bits come out as zeros.

I'll make the mask a uint so the shift is logical, cast intValue to uint, and test for != 0 rather than > 0. The behaviour for narrower widths should not change. The test writes 0x80000001 and -2 at 32 bits, flushes, and checks the exact big-endian bytes. That covers the sign bit together with the lowest bit and a nearly all-ones negative value.